Several event handlers in the main form give their locals vague or misleading names. A task's ID cell is read into `obj` or `euid`. A user grid row is held in `RowV` and its user id in `RowVy`. An assignment's EUID is held in `celltaskid` and its task EUID in `taskas`. Anyone reading the handlers has to trace each variable back to the cell it came from to learn what it holds. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In the form handlers, each local is named after an accident of the code rather than what it holds. When adding an empty line, the handler reads the task row's "ID" cell into `obj`. When deleting, it reads the same "ID" cell into `euid`, which suggests an EUID even though the column is ID. The assignment handler keeps the selected user row in `RowV` and its "Userid" cell in `RowVy`. The assignments cell handler is the worst case: `celltaskid` holds the row's "EUID" cell, the assignment's own EUID, not the task's. The task EUID sits in the unhelpfully named `taskas`.

I rename these locals to `taskId`, `userRow`, `userId`, `cellAssignmentEuid` and `cellTaskEuid`. In the assignment handler I keep `euid`, because there it really does come from the task row's "EUID" cell. The same naming cleanup is being done in the user-control and export code alongside this. I leave the converted ints `taskeuid` and `assignmenteuid` as they are: they already describe their values, and renaming them would spread changes into the large switch on `colname` for no gain.

The renames are local to each method, and each new name appears only within its own method, so there is nothing to collide with. The cell names, `Convert.ToInt32`/`Convert.ToInt16` calls, `AddEmptyLine`, `DeleteTask` and `AddAssignment` arguments stay exactly the same. No test should see a difference. At most, a quick manual check is enough: add a line, delete a task, and edit an assignment cell, and confirm each still reaches the same task and assignment.